In the page list's Insert method, the local ListViewItem is called `a_item`. That prefix doesn't follow the naming used elsewhere for locals and makes the method harder to read. Rename it to a plain name. The method should behave exactly as it does now.

Insert builds a ListViewItem for the page. It sets the item's Tag to the page and its Text to the localized "Page" string plus the 1-based index. It then clears m_listView.ListViewItemSorter, inserts the item at pageIndex and restores the sorter. The comment says this works around Mono sorting on each insert. The `a_` prefix on the local is unclear and sits oddly beside the `m_` field convention and unprefixed locals such as `sorter`. I'm renaming it to `item`.

This is a pure rename within one method. It touches the declaration, the Tag and Text assignments and the Items.Insert call. The sorter save and restore, the label text and the insertion position all stay the same. `item` is only a local, so no callers are affected. I should still confirm that nothing else in the method scope is already named `item`. No new test is needed beyond existing coverage that inserted pages land at the right position with the expected label.